In CALLAZA_m_GenerujSaldokonto, the method's result is kept in a local named only `flag`. Readers cannot tell what the true value means: that the balance data is ready, or that background generation was assumed successful. Give it a name that states this meaning, with no change in behaviour.

CALLAZA_m_GenerujSaldokonto starts with a boolean `flag` set to false. It sets it to true in two places: when callaza_i_clsFVSK2007.CALLAZA_p_GenerovatVPozadi is set, where the action 1 run is skipped and success is assumed, and in the else path of the non-background branch. It then returns it after the finally block that disposes outputTable. The name says nothing about what true means to the caller. The same kind of vague local, such as `s`, `t` or `obj`, is being renamed in the neighbouring forms.

I'll rename the local to `dataReady` and update its declaration, both assignments and the return. It stays a local boolean with the same default and the same set points. I won't restructure the method into early returns: the try/finally disposal of outputTable makes a single exit point easier to follow. Callers are untouched, since the signature does not change. No new test is needed, because this is a pure rename and existing behaviour should hold.